DivisionAdjustment no longer builds: the named arguments it passes when creating the division setup and when calling GeoDivision.Apply use parameter names that no longer match. It should compile again, with fresh division runs behaving exactly as before.

When it builds the setup from Document, request and Setup.Matrix, the code passes knownPoints: null and disabledPoints: null by name. At the end of the fresh-run path it calls GeoDivision.Apply with replacePending: true. The callee parameters now seem to be called known, ignore and locked, so these named arguments probably no longer resolve and the build fails. I will rename each argument to its matching parameter and keep the values: null, null and true. I will not switch to positional arguments. A bare null or true says nothing about its meaning, and it would break silently if the parameter order changed. The positional null and known passed to Apply stay as they are.

Before I settle on the rename I need to confirm two things. First, that locked: true in Apply really means what replacePending: true meant, so a fresh run still replaces pending state and does not leave it in place. Second, that ignore is the old disabled-points slot and not something with a different meaning. A test should check that a fresh run compiles and applies the plan. It should check that the run returns an empty pending list. It should also check that any error-level issue still throws before anything is written to the transaction.